The two 数据下载 tests, one for downloading a catalogue and one for downloading a dictionary, each carry their own copy of the same setup. Each picks a type in rbgDirecType, fills the text boxes, clicks btnDownload and reads a column back from dgvDirectoy. The copies have already drifted apart. One clears tbVer but not tbDicType, and the other does the reverse, so each test depends on whatever the other fields happen to hold. I want the download steps written once and shared by both tests, so that more catalogue types can be tested without copying the same block again.

Both tests call OnBasicData with two lambdas today. The first sets rbgDirecType.SelectedIndex and one text box, then calls btnDownload.PerformClick. The second collects a column from dgvDirectoy through Column. The catalogue test uses index 1, blanks tbVer and reads "Code". The dictionary test uses index 8, puts "insutype" in tbDicType and reads "descripts". Neither one sets both fields. That is how the copies drifted: each test depends on the form's default for the field it never touches.

I'll add a private static helper that takes the type index, the dictionary type and the column name. It always sets both tbVer (to empty) and tbDicType, clicks download and returns the listed column. The messages list from OnBasicData comes back through an out parameter, so each test keeps its Assert.Empty(messages) next to its expected values. I could have made the helper return a tuple. The out parameter reads more naturally at the call site and matches how the tests already handle the two results separately. For the catalogue case I pass an empty dicType. That is probably harmless, because the form most likely reads tbDicType only for type 8. I should confirm that before relying on it.

The expected codes and labels stay exactly as they are. The asserts should keep pinning both the empty message list and the ordered column contents, so this refactor doesn't weaken what the tests cover. The helper also runs its setter inside the OnBasicData action, just as the inline code did, so the control access still happens in the same place on the form's thread. Nothing outside this test file needs to change.